The perk registry uses a helper called `Ev` to attach extra parameters (chance, boss bonus, reduction, cooldown) to perk definitions. The name says nothing about what it does, so anyone reading the perk table has to look up the helper to follow a line like the Fatebreaker or Bifrost entries. The local cooldown shorthand also calls its upper bound `r`, which hides that it is a max. Give the helper and its arguments descriptive names so the registry reads clearly. Perk definitions, defaults and behaviour must stay exactly as they are.

The static `Ev` method appends a `PerkParameter` to a definition's `Parameters`. It takes an id, a min and a max, a unit that defaults to "%", and a higher-is-better flag that defaults to true. Each perk gets `amount` as its first parameter from `Create`, and `Ev` adds the rest. The local function `Cool` wraps it to add a "cooldown" parameter with unit "s" and higher-is-better false. `Cool` names its bounds `lo` and `r`, while `Ev` names the same positions `lo` and `hi`. The `r` is misleading: it reads like a range or ratio, but it goes straight into `Max`.

The problem is only readability. Nothing in the method name says "add a parameter", and the registry is a long run of one-liners like `Ev(phantom, "chance", 10, 25, "%")`. Right now a reader has to jump to the helper to learn that this sets a chance between 10 and 25 percent. This fits a wider cleanup happening with it, where other terse or misleading names are being replaced with descriptive ones: `bipartite` becomes `allCombine`, the `a`/`b` constructor parameters become strengths, `b2` becomes `boss`, and the budget fields are renamed.

I'm renaming `Ev` to `AddParameter` and `Cool`'s third argument from `r` to `hi`. I'm keeping `Cool` as a separate shorthand because the cooldown calls are frequent and their fixed unit and lower-is-better flag are the point of the wrapper. The comment above `Cool` already explains that. I could also have turned the `high` boolean into an enum, or made the calls use named arguments. I'm not doing that here: the boolean is set in only one spot, inside `Cool`, and other call sites rely on the defaults, so changing the signature's shape adds churn with no gain. The parameter order and defaults stay the same, so every call site only changes its name.

`AddParameter` is `internal static`, not private, so code outside this class may call `Ev`. Tests or other core files are the likely callers. I need to search the whole project for `Ev(` before I build. A short name like that will throw up false matches, so I'll confirm each hit refers to this helper. The comment in `Create` that says "Ev appends more" must be updated too, or it will point at a name that no longer exists. Nothing serialized uses the method name, so saved records and the schema versions are not affected.

All the call sites to update are in the registry: Fatebreaker's boss parameter, Phantom Strike's chance, Tireless Creator's chance, which wraps the `Ultra` call directly, and Bifrost Stride's reduction. The `Cool` body is the fifth. For Bifrost I need to check that `reduction` still gets the default "%" unit and higher-is-better true. Cooldowns must still come through as "s" and lower-is-better.

A rename like this is best pinned down by a test that snapshots the built registry. It should check every perk's parameter ids, mins, maxes, units and `HigherIsBetter` flags against expected values, for example Fatebreaker's boss at 10 to 30 % and its cooldown at 10 to 20 s lower-is-better, and Bifrost's reduction at 40 to 80 %. That confirms the rename didn't swap an argument or drop a default. If such a test exists, it should pass without changes. If it doesn't, adding one protects later edits to the table as well.